When the player enters the death trigger, the level reloads in the same instant. The game-over text and sound never get a chance to show or play. The reload should wait for the trigger's configured delay, and the scripted demo walkthrough should show the timing.

Right now DeathTrigger.OnTriggerEnter turns on the game-over text and plays the sound. Then it calls Application.LoadLevel(2) or LoadLevel(4), depending on IsLevel01 or IsLevel03. Both Update and ExitGame are empty, so the delay fields the script carries do nothing. My plan is to set NextTime to Time.time + TimeForEvent on entry. Then Update calls ExitGame once Time.time reaches NextTime, and ExitGame holds the LoadLevel branches. That uses the existing empty hooks and avoids adding a coroutine or a new mechanism. NextTime of 0 means nothing is pending, so Update stays idle until the trigger fires.

The walkthrough script has to change with this. After the death trigger it currently prints the loaded level straight away. Now it should print the entry time and the scheduled reload time. Then it advances Time.time to death.NextTime, sends "Update", and prints the loaded level. The unit test should pin down the boundary. Just before NextTime the level stays the same, and exactly at NextTime the reload happens.